When a capture session ends, the "don't save image logs" option is applied to the wrong thing. With it on, the session's own text log is skipped while the per-image logs still get written, which is the reverse of what the option says. Separately, the Save Project menu is enabled even when no project is loaded, which invites a save with nothing to save.

When the session switches, the code logs "Ending session", then checks `AppOptions.mainOpts.DontSaveImageLogs`. Only if that flag is not set does it queue `SaveSessionLog` for the old folder through BeginInvoke. After that it always queues `sessionHistory.SaveAllLogs(true)`. So the option gates the session log, and the image logs are always written. That is backwards. The fix swaps them: `SaveSessionLog` is queued every time, and `SaveAllLogs` sits inside the option check. I keep both as BeginInvoke calls, and the session log stays first in the queue, so the comment about logs being written after the new folder is assigned still holds. The null check on `AppOptions` also stays, so a missing options object still means image logs are saved.

In the menu-enabling block, `SaveProjectMenu.Enabled` is currently hard-set to true. I tie it to `project != null` and leave the other menus as they are. Other places that toggle this menu probably deserve a look too. Tests should cover two things. With the option on, the session log is saved but `SaveAllLogs` is not called, and with it off, both are. Also, Save is disabled while no project is loaded.